Several methods in the CoreUX MonoBehaviour use throwaway names that hide what the values are. The tooltip starter takes a parameter called `re`, the time-skew routine uses `t` for the real time since the last update, both tab selectors hold the chosen wing leader in `tmp`, and pauseTime takes a bare `m` flag. Anyone reading or changing this UI code has to reconstruct each variable's meaning from context. I want these renamed to descriptive names so the code reads plainly. Behaviour must stay exactly the same, including the public call signatures as callers use them.

The names are the only problem in these spots. startTooltipTimer takes a RectTransform `re`, assigns it to `referer`, and then sets the tooltip pivot according to the pivot argument. timeSkew computes `t` as Time.realtimeSinceStartup minus lastTime and uses it to scale the MoveTowards step. It does this twice, once in the speedUp branch and once in the slowDown branch. The two tab selectors take an entry from core.getWLs(Mechanics.Factions.Player) at tabCounter, store its gameObject in `tmp`, and then use it as the key into core.things and to drive the panel or the camera. pauseTime has a bool `m` that decides whether timeText shows "PAUSED".

For each one I pick a name that says what the value is. The RectTransform becomes `target`, since it is the element the tooltip points at. The time delta becomes `elapsed`, because it is unscaled real time passed since lastTime. I use `wingLeader` in both selectors because the list it comes from is the wing leader list. The pause flag becomes `showLabel`, which matches the summary note that the Escape path passes false so the label keeps its earlier text.

I could also rename `referer` or fold the two near-identical timeSkew branches into one helper. I'm leaving both alone. `referer` is a field and may be read elsewhere in the class or project, which would widen a rename and needs its own check. Merging the branches would change the structure, not just the names, and I want this to be a rename only. The two `elapsed` locals live in separate if-blocks, so they don't clash, just as `t` didn't.

Signatures are the one place to be careful. Renaming a parameter leaves positional calls unchanged. A C# caller that uses a named argument such as `m:` or `re:` would stop compiling, though, so I still need to search the project for named-argument calls to pauseTime and startTooltipTimer. Unity UI events wired in the inspector bind by method and parameter types, not parameter names, so those bindings should probably survive. I'll confirm pauseTime and startTooltipTimer are still found where they are hooked up. The default value false on pauseTime stays.

The locals `tmp` and `t` are method-scoped, so there is nothing outside to update. In TabSelectorFlotilla the recursive skip logic only reads through the renamed variable. The skipped counter and the LeftControl checks are untouched. I rename every use in both methods, including the flotilla selection and both camera branches, so no stale reference remains.

A test should show that behaviour didn't change. Pausing with the flag true still sets "PAUSED", and with it false the text stays as it was. timeSkew still moves Time.timeScale toward 1.0 or timeSlowFactor by real elapsed time times speed, and clears the matching flag on arrival. Tab selection still cycles wing leaders, skips flotilla leaders and small hulls unless LeftControl is held, and either snaps or moves the camera depending on isCamLocked. In practice a clean compile plus a quick play-mode check of tooltips, tab cycling and pause should be enough.